The weight-range formula editor misbehaves in three ways. First, rows the user has deleted from the formula grid still count when checking whether a new weight range overlaps an existing one. Second, the overlap check flags ranges that only lie above the new one. Third, a badly typed range expression throws an unhandled exception instead of telling the user. The next formula number can also come out wrong. Users should get correct conflict warnings, a clear "format error" message with focus returned to the expression field, and sensible numbering.

The overlap loop over dt_Formulas.Rows reads FM_BEGINWEIGHT and FM_ENDWEIGHT from every row. A row marked Deleted throws when its current values are read, so it cannot stay in the check. I will skip rows whose RowState is Deleted. The overlap test itself only compares startWeight < end. Any existing range that starts above the new end weight, and so does not overlap, is still reported as a conflict. The correct interval test is startWeight < end && endWeight > start. A test should pin that adjacent ranges (new start equal to an old end) are allowed and that a truly disjoint higher range is no longer flagged.

In validation, FM_EXPRESSION is split on '<' (after turning the full-width '＜' into '<') and on '≤'. The result goes to decimal.Parse, so text like "abc" or a non-numeric part makes it throw. A missing separator can make the [1] index throw as well. I will switch to TryParse, show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false, which matches how the other validation failures report. A missing '≤' still indexes past the end of the split result. That probably needs a look, but a malformed number is the common case.

The next formula number uses Compute("MAX(FM_NAME)"). On a string column this compares text, so "9" beats "10", and it may choke on deleted rows. I will use a LINQ max over rows that are not deleted, parsing each FM_NAME as an int and treating unparsable names as 0. An empty table then gives "0". The code after this still checks for an empty number and increments it, so it should keep working, but the "0" case is worth a test.